The map editor's keyboard handling for placing pieces hardcodes flip and rotation values: 2 and 4 for the mirror bits, and 0, 2, and 3 for quarter turns. The same numbers also appear in the map renderer, the mask transform, the map generator's mirroring pass, and the element view. Nothing ties them together, so a reader cannot tell which bit means which axis. If one place changes, the others silently disagree. I want the editor's D, A and rotate handling to use the shared named meanings for flip axes and rotation steps, with identical behaviour.

Today the editor reacts to D and A by XOR-ing mapSelectElement.Flip with either 2 or 4. Which one it uses depends on whether Rotate is 0 or 2, or one of the other two quarter turns, because at 90 or 270 degrees the screen axes swap relative to the piece. The rotate key increments Rotate and wraps back to 0 once it exceeds 3. This logic appears twice in the file, in two separate input paths, and both copies use the same bare literals. The renderer reads the same bits: bit 2 negates scale x and bit 4 negates scale y. It maps rotate values 0 to 3 onto 0, 90, 180 and 270 degree Z angles. The map generator's mirror pass uses the same 0/2 test and the same 2/4 toggles.

The problem is that nothing names these encodings. A reader of the editor has to cross-reference the renderer to learn that 2 means "mirror along X", and nothing enforces that every site agrees. The companion changes introduce named constants on MapEData, namely FLIP_X, FLIP_Y and ROTATE_0 through ROTATE_270, and switch the other readers over. The editor should follow so that every producer and consumer of these bits uses one vocabulary.

I will replace the literals one for one rather than pull the duplicated D/A/rotate block into a helper. A helper would be a nicer cleanup, but it changes structure in two input paths at once, and this pass should stay purely a renaming with no behaviour change. For the wraparound I will compare against MapEData.ROTATE_270, so "past the last quarter turn" reads as intended. The reset stays at the literal 0. It could be ROTATE_0, and that is worth a look, but it is equivalent only if ROTATE_0 is 0. The ROTATE_0/ROTATE_180 test I write has to pick out exactly the same values the old 0/2 test did, and the flip constants have to be exactly the old 2 and 4. Otherwise saved maps would load with wrong orientations.

The edge cases are the axis swap at odd rotations and XOR's self-inverse property. Pressing D twice must restore the original Flip. Pressing D at rotation 1 must toggle the same bit that A toggles at rotation 0. Bit 1 of Flip is not touched here and must remain untouched. Show-status and battle-result literals are handled elsewhere. This file's remaining literals, if any, probably still need a look.

Tests should pin the numeric values of the constants, since serialized map data depends on them. They should also check these cases: D at rotations 0 and 2 toggles FLIP_X, and at 1 and 3 toggles FLIP_Y; A does the reverse; a double press is a no-op; and rotating four times from 0 returns to 0. Both editor input paths should be exercised, since the logic is duplicated.